Exporting a range from a multi-track session gives bad results. When the export starts partway into the material, only the first track's source gets positioned at the range start. The other tracks play from the wrong place, so the rendered output is out of sync. Cancelling an export leaves the encoder running while its temp file is being deleted. A failure while copying the finished file to the output path is logged and nothing more: the temp file stays on disk and the job does not report as cancelled. Some native path strings are also never released. Exports should start aligned, cancel cleanly and not leak.

Before the first read in the range-export branch, the worker calls Bass.BASS_ChannelSetPosition on writerData.Stream0 alone. The comment there says this makes output start at startpos. That holds for a single source. In the per-channel case, though, writerData carries Stream1 through Stream15 as well. Those sources are probably plugged into a mixer, and none of them is repositioned, so they start from wherever they happen to be. The tracks end up misaligned. Calling the plain channel seek on a mixer source also skips the mixer's own buffering. I'll use BassMix.BASS_Mixer_ChannelSetPosition, which clears the mixer's buffered data for that source. I'll apply it to Stream0 every time, and to Stream1 through Stream15 whenever Stream1 is nonzero.

I'll use Stream1 != 0 to tell the multi-track layout apart from the single-stream one. This assumes the extra streams are either all set or all absent. If some layout fills only a few of them, seeking a zero handle should just fail inside BASS and do no harm. I still need to check how writerData gets filled for layouts with fewer channels. Stream0 also has to be a mixer source for the mixer call to work in the single-stream case. That needs a look at how Stream0 is created. outLen keeps using Stream0's bytes-to-seconds conversion, and that stays correct because the conversion depends only on endpos - startpos and Stream0's format, not on where any stream is positioned.

In the cancel path inside the read loop, tempPath is deleted while the encoder may still hold the file open. I'll call BassEnc.BASS_Encode_Stop(encoder) first so the encoder flushes and releases the file before the delete. Otherwise File.Delete can fail, or the encoder may keep writing to a file that has been removed.

When encoding starts, Marshal.StringToHGlobalAnsi(tempPath) is passed inline and never freed. I'll store the pointer, pass it to BASS_Encode_Start, then free it with Marshal.FreeHGlobal. BASS copies the filename when the encoder starts, so freeing it right after the call should be fine. The two BASS_StreamCreateFile calls in the chunk writers have the same leak from GetIntPtrForPath, and they get the same treatment. That assumes GetIntPtrForPath allocates from the HGlobal heap, which I should confirm.

The catch around the final copy to outputPath only logs today. When it fires, the temp file is left behind and the worker reports success. I'll delete tempPath inside its own try and ignore any error, because a failed cleanup shouldn't mask the original exception. Then I'll set e.Cancel = true so the RunWorkerCompleted handler sees the export as failed and not complete. I should check that the completion handler reads e.Cancelled the way I expect and doesn't go on to use the missing output file.

For tests, I'd export a range with a nonzero startpos from a multi-channel session whose tracks have distinct markers at known offsets. Every track's marker should land at the same output time. A single-stream export should still produce the same output as before. Cancelling mid-export should leave no temp file and no exception from the delete. An output path that can't be written, such as a read-only location, should leave no temp file and report the job as cancelled.